When an admin command returns an empty answer, the admin server never closes the response frame and never shows the prompt again. A client waiting for the end of the frame or for "pub.api>" hangs. Every command should end with the frame terminator and a fresh prompt, whether or not it produced output.

In the admin response handler, the ETX byte, the "\n\r" and m_strAdminPrompt are sent inside the block that writes the command's answer. That block apparently runs only when there is something to send, so a command that answers with an empty string writes nothing at all. The client is left in the middle of a frame with no prompt. I am inferring the guarding condition from the block structure; I still need to check exactly what it tests. The fix is to move those three sends out of that block, so they run after it unconditionally. I prefer this to special-casing empty answers inside the block, because the frame ending should never depend on the payload.

For the test, I register a command with AdminCommandDefinition("TEST", "QUIET", ...) that returns "" and send it framed in STX/ETX. Then I read until the stream ends with "pub.api>" and assert that it ends with "\x1d\x03\n\rpub.api>". Each read must return more than zero bytes, so a closed connection fails the test instead of looping forever. The 0x1d before the ETX is probably emitted outside this block, which I should confirm.